In the Mojtama setup, the cost-item and revenue-item pickers list each account's title together with its parent's title, so that school sub-accounts with the same name can be told apart. The query that builds that title joins the texts with "+". That works on Access and SQL Server. On SQLite, "+" is arithmetic, so the Title column comes out as a number or empty instead of readable text. The lists should show "parent title, a space, account title" on every supported database, SQLite included.

Both search forms in the Mojtama branch set SearchSql to a hard-coded SELECT. It builds Title by joining a correlated subquery for the parent account's title, a literal space and Account.Title, using "+" each time. Access and SQL Server treat "+" on text as joining. SQLite treats it as numeric addition, so Persian titles collapse to 0 and the pickers show nothing useful. The Mostaghel branch goes through the else path and does not use this query.

The code already picks engine-specific SQL elsewhere by checking Commons.ConnectionSetting.CurrentDatabaseType; the Access/NN branching around Unicode literals is one example. I follow that approach with a small private static helper. It returns " || " when the type is SqLite and " + " otherwise, and both SearchSql strings are built from it. I considered a CONCAT function, but Access has none and SQLite has only recently added it, so it doesn't fit everywhere. Keeping "+" as the default leaves Access and SQL Server working as they do now. The helper puts spaces around the operator, so the joined SQL stays readable and a token cannot run into its neighbour.

A null parent title is worth keeping in mind: on SQLite, "||" with NULL gives NULL, as "+" does with text on SQL Server. The result is probably the same as today for top-level accounts. I'm not changing that here. Any other query that joins text with "+" is probably broken on SQLite in the same way and still needs a look. A test should build a SQLite school database with VabastegiType set to Mojtama, open the cost and revenue pickers, and check that Title equals the parent title, a space and the account title.